The PQDIF export's daily 3-second "Trigger values" series for a harmonic trigger in percent, such as T1 on Va, is tagged with the HRMS quantity characteristic. Its values are distortion percentages, so readers of the file need the TotalTHD characteristic to interpret them correctly.

The test for the PQDIF export looks in the "Trigger values - daily 3sec" block. Channel 0 is T1, with Phase=AN and Measured=Voltage. Series 1 there has Units=Percent but Characteristic=QuantityCharacteristic.HRMS. An RMS characteristic on a percent-valued series is inconsistent. A harmonic trigger expressed in percent is a distortion measure, so TotalTHD is the tag a PQDIF viewer expects. The assertion currently pins down the wrong behaviour, which is why I am correcting the expected string to QuantityCharacteristic.TotalTHD.

I am only touching this expectation in the test. The exporter code that picks the characteristic for harmonic triggers probably maps them to HRMS today, and it still needs a look to confirm it emits TotalTHD for percent-unit harmonic triggers. Non-harmonic triggers should keep their current characteristics. The other assertions on the block stay as they are: the channel header, and the series values 1.5625 and 51.5625 with Increment 3.000003000003. So the test changes in the tag alone, without disturbing the data layout.